In SpiderBossLaser, the two physics casts in the laser update store their hits in variables named `results` and `result`. The names are nearly identical, and the first is plural though it holds a single hit. They should be renamed to say which hit each one is, so the laser logic is easier to read and harder to mix up.

The laser first raycasts from its position toward a point `length` below it in local space, using `raycastLayerMask`. If that ray hits, the endpoint is clipped to the hit point and the length is shortened. Further down, a thin CircleCast along the clipped segment, using `playerLayerMask`, kills the player with the ElectricBlue death mode. Both casts return a single RaycastHit2D, yet they are named `results` and `result`. The plural is misleading, and the pair is easy to swap when editing. I am renaming them `rayHit` and `playerHit`, which describe what each cast detects. The names need to steer clear of the existing `hit` field, which has an `isStopped` check.

This is a pure rename inside the method. The casts, masks, conditions and death call stay exactly as they are. I only need to update every reference within each variable's scope. No test should change, because behaviour is identical.